The Nancy server module can only read start books, couples and participants. It cannot change them. A client that works against the server, such as a check-in station, cannot record a couple's points and placings, change their class, create a new couple or add a participant to a competition. It has to edit the database directly. We need write endpoints for these three cases. Changing a start book has to behave the way the check-in does locally: a class change pulls its targets from the climb-up table, and the couple's active participants in that section get the same values.

Today the module has GET routes that return start books filtered by couple, the list of classes, all couples, the competitions, and the participants of a competition. Among the routes shown, only the participant-state route does any POST work. A remote client therefore has no way to persist the edits a check-in makes. That is the gap to close, and I want the server to apply the same rules the check-in applies to its own database, so the two paths cannot drift apart.

For start books I plan a POST route that binds a JsonStartbuch and looks the start book up by Id, returning NotFound if it does not exist. If the submitted ClassId differs from the current class, I look up the ClimbUpTable row matching the start book's section, age group, the couple's Region as LTV, and the new class. From that row I copy Class, Placings, Points, TargetClass, MinimumPlace and MinPoints, and I set PrintLaufzettel so a new run sheet gets printed. When there is no matching row, returning NotFound seems better than saving a class without targets. The check for a missing row has to run before anything is modified, because the context is never saved on that path. Points and placings are always overwritten from the model.

I could let the client send the target values itself, and the JSON models nearly allow that. But then every client would have to know the climb-up rules. Deriving the targets on the server from the one table keeps the rule in one place.

The couple's participants in the same section then need to follow. I only touch those whose State is Registered, Called or OnTheFloor, so finished or withdrawn entries keep the values they competed with. Every matching participant gets the new original points and placings. If a participant's class differs from the model's class, it also gets the start book's class, next class and targets. One edge case: when the start book's class did not change, a participant whose class differs would be pulled onto the start book's existing class. That is probably the intended behaviour, but I will look at how the check-in handles it.

For couples, a POST creates an empty Couple, saves it and returns it, so the client gets an Id to fill in later. For participants, a POST binds a JsonParticipant, builds the entity through GetParticipants against the context's classes, age groups, competitions and couples, saves it and returns the stored version. To make that round trip lossless, JsonParticipant needs Id, TargetPoints, TargetPlacings, MinimumPoints and PlacingsUpto, in both the constructor and GetParticipants. Those JSON model edits go along with this work. Whether carrying Id into a newly added entity clashes with database-generated keys still needs a check.

Tests should cover several cases. A start book update without a class change should change only the points and placings, and should propagate them only to active participants in that section. A class change should copy the climb-up values and set PrintLaufzettel. A missing climb-up row or an unknown start book should return NotFound and save nothing. Finally, creating a participant should return a body whose Id and target fields match what was persisted.